Some client event ids still live in separate enums instead of the global event enum. The talk-character button press (slot 0–3) and the main-player-enter event (raised before the map loads) have no global id. Both need one so that senders and listeners agree on a single numbering.

GlobalEvent currently lists client events from 0 to 51, with OnSingleInsFirstPass as 51. Negative values are kept for server instance events, and EffectTrackerDestroy is -102 to match EntityEvent. The HUD panel raises UEvent.Trigger_Talk_Char with a slot number below 4. The network holder raises UtilGlobalEvent.UtilEventType.MAIN_PLAYER_ENTER before the map loads. Neither has a GlobalEvent entry, so those call sites cannot move over to the shared enum. I'll add OnTriggerTalkChar as 52 and OnMainPlayerEnter as 53. Appending them keeps every existing value stable. I'll also update the header comment so the client range reads 0 to 53.

After that, the HUD panel and the network holder switch to the new names. Any listeners registered under the old UEvent or UtilEventType ids probably need to move in the same step, or they will stop receiving these events. That still needs a look. A test should check that both new values are distinct and that no existing member's number has changed.